Every job test fixture carries its own private copies of the reflection helpers that stand in for a user's clicks, taps and on-screen typing, and the copies have drifted apart. In one fixture a tap fires both mouse-down and mouse-up, while in another it fires only mouse-up. A third fixture finds its edit box by control name instead of by field. I want one shared set of these helpers that all fixtures use, so that simulated input behaves the same in every test and any later fix only has to be made once.

This post-scan fixture defines four private helpers. Get reads a non-public instance field. Click invokes Control.OnClick. Tap takes a rectangle and fires OnMouseDown then OnMouseUp at where.X + 5 and the rectangle's vertical middle. Edit sets the box's Text and then dynamically invokes the eTextChangedEvent delegate on BtnEditBox. The general-tab fixture has its own Get and a Tap(control, x, y) that only calls OnMouseUp. The database test has an EditText that does Controls.Find(name, true) and then the same delegate call. I'll move all of these into one internal static class and bring it in with a using static import, so the existing unqualified calls here still compile. The shared Tap takes plain x and y, because the general-tab tests already think in coordinates and a rectangle would not fit them.

That means the one call site here has to work out its own point. It becomes x = 5 and y = GetItemRectangle(1).Y + ItemHeight / 2. This is probably the same point as before, provided the item rectangle starts at X 0 and the list uses fixed item heights, so it is worth confirming on the keyboards list. In the general-tab fixture, the private Click(owner, field) overload stays and forwards to UserInput.Click. I qualify that call so it cannot resolve back to the overload.

Two behaviour shifts still need a look. First, general-tab taps will now also fire mouse-down, so those tests need a rerun to make sure nothing depends on mouse-up alone. Second, the database test now reads btnDatabaseName as a field of the panel instead of searching child controls, so that field has to exist on the panel's own type. The existing post-scan assertions should still hold: ServerName is "(local)\PRESS" and the keyboard type is International.